The read-state interface in the card reader library exposes its success flag misspelled as `Succes`. Callers, tests and logging code all have to use the typo. Rename it to `Success` so the public API reads correctly and matches the log property name "readState.Success".

`IReadState` declares `bool Succes { get; }`. The Crt388 read state implements it as true when `Readings` is non-null and any reading has a non-null payload with more than one byte. The driver checks `readState.Succes` in its retry loop and afterwards, and `OnCardRead` logs it under the property name "readState.Success". The misspelling is in the public interface, so the only proper fix is to rename the member itself. An alias would keep the typo alive, and the computation stays exactly as it is.

Because this is an interface rename, every implementer and every caller has to move together: the interface, the Crt388 implementation, the driver's loop and logging, and the tests that assert on it. Those tests include this reader test with its two asserts and the driver test's `CardRead` handler. Other implementations or mocks probably exist and still need a look. No behaviour changes, so the existing tests are enough once they compile against `Success`. No new test is needed.